The archer controller has two calls to UniGOFunc.getParent that wrap typeof(Canvas) in a needless (System.Type) cast. The cast adds noise and makes the calls look odd. Remove it so these calls read like the rest of the project's cleaned-up code, with no change in behaviour.

StickmanArcherController passes the Canvas type to UniGOFunc.getParent in two places. One is where the body is re-parented to the Canvas before an optional destroy. The other is where genNewArrow gets the Canvas transform as the parent of a new arrow. Both write (System.Type)typeof(Canvas). The typeof expression is already a System.Type, so the cast does nothing. The same kind of redundant casts is being dropped in other files too: the (object) casts around Debug.Log, the explicit UnityAction wrappers, the (Vector3) and (LayerMask) conversions. This file should match that.

I am dropping only the cast and keeping the call, since the argument type and the overload it resolves to stay the same. The other StickmanCollisionController call already passes a bare typeof(Canvas), which shows the plain form compiles against getParent. No test logic changes. What matters is that the project still compiles, and that bodies and arrows still end up under the same Canvas parent as before.